Callers that need one of the image folders under the resources directory (projections, icons, touchscreen images, themes, user-selectable images and so on) each build the path by hand today. There is no single way to name these folders and get their location. We want one shared way to go from a kind of image folder to its path. User-selectable images must resolve under the user's resources, not the program's.

The class currently exposes a few fixed properties, such as ProjectionsResourcesDir built from ImageResourcesDir and FontsResourcesDir built from ResourcesDir. They concatenate strings with a trailing backslash. Any other image folder has no entry here, so callers probably compose paths themselves. I want an enum naming each image folder kind, plus a function mapping it to a subfolder relative to the resources root. Most kinds live under Images\ with the enum name as the folder name, which lets the default branch use the value's name directly. Images itself maps to "Images". Both Themed and Themes map to the top-level "Themes" folder.

A second function builds the FolderPath. UserSelectable is rooted at UserResourcesDir and every other kind at ResourcesDir. I join with Path.Combine and keep no trailing separator on the subfolder, so the result doesn't depend on whether the root path ends in a backslash. Whether FolderPath expects a trailing separator, as the existing properties supply, still needs a look. Tests should pin down the mapping for each enum value, especially Themed/Themes and the default Images\ prefix, and the choice of root for UserSelectable.